The XML doc summaries on several tests start with "Job 21", "Job 22", "Job 26" and "Job 27". These numbers refer to an outside work list that readers of the test code do not have, so they add noise and will go stale. Each summary should just describe the behaviour under test in plain words.

Four test methods carry summaries with a "Job N:" prefix: the template download and purchase test, the task list test, the GIF and MP4 export test, and the upload to online space test. Each summary is otherwise a short description, such as "downloading and buying templates". The number means nothing inside this file and only points at some external numbering. The comment-style test file has the same "Job 28" to "Job 35" labels on its inline comments and is being cleaned up in the same way, so both files should end up consistent.

I will drop the prefix and capitalise the first word of what is left, so the summary reads as a sentence. I will not rewrite the descriptions, rename the tests or fold the text into the method names, because the names are already descriptive and the summaries add useful context. This touches comments only. Test names, [Fact] attributes and assertions stay exactly as they are, so there is no behaviour to test. A clean build and an unchanged test run are enough. Other "Job" references elsewhere in the project probably deserve a search too.